The subscription daily reward misbehaves in two ways. First, the lives it grants come from the shield amounts rather than the heart amounts that the reward screen shows. They only agree today because the two tables happen to hold the same values. Second, the check for whether the next reward day has arrived can fire early when the stored day falls in a later month or year than today. For example, it fires on Jan 31 when the next day is Feb 1, or on Dec 31 when the next day is Jan 1. Players should get exactly what the screen shows, and only once the day has actually come.

When a daily subscription reward is granted, the code adds epic and normal chests and then increases ItemManager.numLife by dailyShield[type]. A comment admits this uses the shield amounts instead of dailyHeart and notes that both arrays are currently equal. That makes the bug latent: as soon as someone tunes one table, the lives granted will stop matching the reward screen. I'll switch the grant to dailyHeart[type] and rewrite the comment to say that it matches what the screen shows.

The rollover check is the more serious problem. lastDay is first advanced by the stored period, so it can land in the future. The code then tests now.Year > lastDay.Year, then now.Month > lastDay.Month, then now.Day > lastDay.Day, each one on its own. If today is Jan 31 and lastDay is Feb 1, the day test (31 > 1) passes. If today is Dec 31 and lastDay is Jan 1 of the next year, the month test passes. Either way the period resets and the state advances a day early. The fix is to guard the month test with equal years, and the day test with equal year and month. Collapsing everything into a single whole-date comparison would also work. I'm keeping the three branches because each carries its own period reset, timestamp write and return, so the change stays small. The comment above them needs to describe the nested conditions.

Tests should cover several cases. A move from Jan 31 to Feb 1 must still advance. Today Jan 31 with lastDay Feb 1 must not advance, and neither should Dec 31 against Jan 1 of the next year. Same-month day increments must behave as before, and the lives granted must equal dailyHeart[type].